The form event hookup asks the COM object for its event connection point using an interface ID typed out by hand as a raw byte list. That copy can drift from the event interface the sink actually implements, and then events silently never connect. The lookup ID should always match that interface.

Init passes tmpGuid to m_ConnectionPointContainer.FindConnectionPoint. The comment already warns that the ID must be exactly the sink's interface, or the lookup throws a COMException. Because that happens before either field is assigned, both stay null and the next add retries, which hides the mistake. Right now the ID is a sixteen-byte literal passed to Guid(byte[]). Nothing ties it to _FormEvents. The byte-array constructor also has its own byte-order rules for the leading fields, so a hand copy is easy to get wrong and hard to check by eye.

I'll take the ID from the type instead, with typeof(_FormEvents).GUID. The sink interface then defines the ID in one place. A GUID string constant would read better than the bytes, but it would still be a second copy. I still need to confirm that _FormEvents carries an explicit GuidAttribute. Without one, the runtime makes up an ID and the lookup fails. A test should check that the ID passed equals the interface's attribute value, and that a form event handler actually attaches.